The conflict result classes do not copy, load or save several of their members properly. Description, ControllingType, ControllingLink, ControllingTrafficStream, PedestrianTrafficDirection and VehicleSaturationFlow are handled with copy, read and write calls that belong to other field kinds. Some values are "copied" as if they were child nodes, and reading and writing use the wrong routine for the field. Every conflict class should copy each member by value and read back exactly what it writes. Results should survive a save-and-reload round trip and a clone without losing or garbling fields.

In this conflict class each member is a field object with its own small API, and copy, load and write each call a method on that field. The calls are mismatched. In the copy routine, `_ControllingType`, `_PedestrianTrafficDirection` and `_VehicleSaturationFlow` go through `AddChild`, while the neighbouring value fields use `CopyFrom`. In the XML reader, `_Description`, `_ControllingLink` and `_ControllingTrafficStream` call `LoadFromXml`, while `_ControllingType`, `_PedestrianTrafficDirection` and `_VehicleSaturationFlow` call `ReadXml`. The writer mixes things the same way: `SaveToXml` for the first group and `GetXmlText` for the second. Read together, the two groups look swapped.

The likely cause is that there are distinct field kinds and their method names were crossed. The sibling `ConflictItem4` says this directly: DoubleField uses `CopyFrom` for copying, `LoadFromXml` for reading and `ToXmlValue` for writing, and `_VehicleClearanceTime` already follows that. `_VehicleSaturationFlow` is a numeric flow, so it is probably the same kind and should use that triple. The text-like members, `_Description`, `_ControllingLink` and `_ControllingTrafficStream`, should pair `ReadXml` with `GetXmlText`. The enumeration-like members, `_ControllingType` and `_PedestrianTrafficDirection`, should pair `LoadFromXml` with `SaveToXml`. In every case the reader and writer must belong to the same field kind, or the text written will not be the text expected on reload. I still need to check each member's declared type to confirm this grouping before relying on it.

One alternative is to add matching method names to every field type so that any call works. That would hide the real mismatch and enlarge every field's API. Another is to put all fields behind one shared interface. That is a larger refactor than this bug needs. I prefer to call each member's own methods, as `_VehicleClearanceTime` already does. `AddChild` is left only on `_AnalysisSetDataGroup`. That member is a genuine child node in the hierarchy, so appending it is the intended meaning. For a scalar field, `AddChild` does not express "take this value", and `CopyFrom` does.

The same mistake appears in the other conflict classes: `Conflict2`, `Conflict4` and `ConflictItem4`. They need the identical correction so that all variants behave alike. `ConflictItem4` also routes `_AttIndex` through the wrong calls, using `AddChild` to copy and `ReadXml` to load. Elsewhere `_AttIndex` uses `CopyFrom` and `LoadFromXml`, so it should match. Any remaining conflict variants probably need the same review.

On edge cases, the writer emits a self-closing element when a value is empty rather than dropping it. The reader therefore always finds the element, and the chosen read method must accept an empty element and leave a sensible empty value. If an element is absent, the reader skips it and the field keeps its current value, and that behaviour does not change. The copy routine casts its argument to the concrete class. A wrong type still throws `InvalidCastException` and `Nothing` still fails on first member access; I am not changing either.

A test should fill every member of each conflict class with a distinct non-default value. It should then write the XML, read it into a fresh instance and assert that every field matches. A second case should do the same with empty text values and check that the self-closing elements reload as empty. A third should clone through the copy routine and confirm each scalar field carries the source value. It should also show that later changes to the source do not leak into the copy, and that `_AnalysisSetDataGroup` still ends up attached.